The shared base page class that every page inherits from and references by name, together with its nested types, is being renamed from ELDERIX_CallcentermaskeCY to XTR7_CallcentermaskeCY. Once that happens, the QualityCall edit page no longer compiles because it still points at the old name. It needs to use the new name so the project builds and the page keeps working as it does now.

The QualityCall edit page refers to the base class name in four places. QualityCalledit inherits from it. The nested cQualityCall_edit derives from its nested XTR7Page. The constructor takes it as the APage parameter. A local field variable in the save/audit routine is typed as its nested cField. When the base class is renamed, every one of these references breaks. Other pages such as Callcenterslist, Callcentersedit, QualityCalllist and ExcelFilesdelete get the same treatment. This one is a plain textual rename with no change in behaviour. I'm not adding a type alias or a leftover subclass under the old name, because that would keep two names alive for the same class. Every file is being updated to the new name directly anyway.

The edge cases are spots where the name is qualified and not just used as a base type. Here that is the nested XTR7Page and cField references, which follow the same pattern. The strings in the session keys stay as they are, since "CallcentermaskeCY_Message" contains no prefix. I still need to search the rest of the project, including markup Inherits attributes, for any remaining ELDERIX_ occurrences. The check that matters is a clean build with no reference to the old name left anywhere.